The request-token class in WelreLio.Core still depends on the old operating-system enum `OperatingSystemKind`, the old `ApplicationInfo` client description, and the `StringCipher` helper reached through a fully qualified `global::WelreLio` path. Other request-token classes are moving off these to their own client-info and crypto types. This class should follow, so it keeps compiling as the old types go away. Its behaviour should not change: the same `Decrypt` entry point, the same encrypted token, and the same JSON field names.

Right now the token's `OsType` property is typed `OperatingSystemKind`. `Decrypt` forwards to `StringCipher.Decrypt` through the global-qualified namespace, passing `encryptionKey`. `CreateEncrypted` takes an `ApplicationInfo` and builds the token from five of its members: machine id, application version, OS type, OS version and OS description. It then serializes the token and passes it to `StringCipher.Encrypt` with the same key. The sibling classes are being moved onto their own client-info, OS-type and crypto helper types, so this file has to stop naming the old ones.

I'll retarget this file in the same way. `OsType` takes the replacement OS enum. `CreateEncrypted` accepts the replacement client-info type and reads its corresponding members. Both cipher calls go to the replacement helper's encrypt and decrypt methods, which take the same (text, key) arguments. Some of these replacement names are unclear, so I'll check each member mapping against its declaration rather than trust the order. I'll keep the `JsonProperty` attributes with `Required.Always` and the `"OsType"` name exactly as they are, and `encryptionKey` stays the key. A local shim around the old types would only delay their removal.

The real risk is the wire format. If the new OS enum has different underlying values or member names from `OperatingSystemKind`, the serialized `OsType` changes silently. That needs a look, along with whether the new helper produces the same ciphertext format. A test should build a token with `CreateEncrypted`, run it back through `Decrypt`, and assert that the JSON carries the same field names and the expected `OsType` value.